The participant picker in the Outlook add-in has three problems. Every search creates a new font for each result row and never frees it, so graphics handles pile up over a long session. Pressing Backspace right after a ';' at the very start of the selected-participants box throws an exception. Pressing Delete inside a participant removes that participant and then also deletes an extra character from the text. Searching should not leak resources, both keys should work at any caret position, and Delete should remove only the participant.

The search results callback builds a new ListViewItem for each participant. Because the designer gives the list view a bold font, each item gets its own `new Font(item.Font, FontStyle.Regular)`. None of these fonts is ever disposed, so every search leaks one GDI font per row. All rows use the same regular font, so I keep one lazily created font in a `_regularItemFont` field, assign it to every item, and dispose it in `Dispose(bool)` next to `components`. I prefer this to disposing fonts per item when the list is cleared, because that would mean tracking item lifetimes. Creating the font eagerly in the constructor would also work, but the lazy form needs only the first item's font and does no work until results arrive.

In the Backspace path, when the character before the caret is ';', the code takes `Substring(0, currentSelectionStartPoint - 2)`. If the caret is at position 1, the length is -1 and Substring throws. I clamp the length to zero with `Math.Max`. `LastIndexOf(';')` then returns -1 and the start becomes 0, which is the correct start of the text.

In the Delete path, `DeleteParticipantBetweenSubstringStartAndEnd` removes the participant, but the key event still reaches the text box, which then deletes the character after the caret. Moving `SelectionStart` to the end of the text means the default Delete has nothing to remove. Suppressing the key would be the other option, but I should check how this handler is wired before relying on that. Tests should cover Backspace with the caret at 1 after a leading ';', a Delete that leaves the remaining participants intact, and repeated searches that do not grow the handle count.